When a toast appears and is dismissed while a modal dialog is open, the screens underneath the dialog should stay blocked. Today dismissing the toast can re-enable the UI under the dialog, so taps get through a dialog that is still showing.

Both makeToast and the toast teardown call setModal(mToastWindow, false). The comments next to them describe the behaviour. In makeToast, setModal returns early when the state already matches, so that call cannot end a modal dialog that is still open. In teardown, the call has no effect unless a modal is active, and in that case it re-enables the UI underneath. The toast is never made modal itself, so neither call has anything of its own to undo. Their only possible effect is to interfere with someone else's modal state. I could guard the teardown call with a check for an active modal, but that keeps a call with no purpose. Removing both calls is simpler and keeps the toast out of modal bookkeeping entirely.

The teardown still assumes makeToast ran first, and a second call finds mToastWindow null. I am not changing that here, but it still needs a look. I should also check whether any caller relied on toast dismissal to re-enable the UI as a side effect.

A test should open a modal dialog, show a toast, dismiss it, and then check that a button under the dialog still cannot be activated. The dialog should stay modal until it is closed through its own path.